Several places in the SQLite2Json code store a value in a single-use local variable and then copy it straight into its destination. This is mostly in the child array and child object handlers. The extra temporaries add noise without adding meaning. The code should read more directly, and its behaviour must stay exactly the same.

Right now ProcessArrayDefinition awaits ExecuteQueryForArray into a local, childArray, and then assigns that local to parent[name]. ProcessObjectDefinition does the same with ExecuteQueryForObject and childObj. Neither local is read again or used for anything else, so I can assign the awaited result directly to parent[name]. The evaluation order doesn't change: the query runs with the same connection, definition, reader and parent, and the indexer assignment happens only after the await completes. Nothing about exceptions or nulls changes either, because whatever the call returned before is what gets stored now.

The same cleanup belongs elsewhere in the project. One spot assigns a FirstOrDefault result to result.MinimumVersion through a temporary, and in SetupOpenConnection the local name merely copies attachedName. I'll fold both away too. No new test logic is needed. The existing tests for nested arrays and objects, the minimum-version parsing and the attached-database setup should pass unchanged.